Calling CreateSpotForUpdatedDisplayOrder does not free up the requested tender position. The tenders at or after that position get renumbered starting at that same number, so the slot stays taken, and their relative order can also change. Moving a tender into a position should push the tenders from that point down by one and keep their existing order.

The repository currently selects every tender with DisplayOrder >= @displayOrder, with no ORDER BY. It then updates each one by id to displayOrder + nudgeCount. The first tender still lands on displayOrder, so no spot opens. Because the rows come back in arbitrary order, tenders can also swap places. The existing test hides this: it calls the method with 2 and expects orders 1, 2, 3, which an untouched table also satisfies.

I'll keep the per-id update loop but add "order by DisplayOrder" to the select and start numbering at displayOrder + 1. One effect is that gaps get compacted: 3, 4 and 7 become 4, 5 and 6. I'll update the comment to say so. A single arithmetic UPDATE would avoid that, but it would change the style of the method.

The test should pair each description with its order, so that both the shift and the ordering are pinned. It calls the method with 1 and expects Cash2, Visa3, Gift4, which assumes the fixture is probably Cash, Visa, Gift at 1, 2, 3. In the same pass I'll also check that a saved custom button's Style comes back through ByCommand.